When a graphics driver install or update fails fatally, the post-install steps still run. The installer checks device status, applies the display setting, stores the driver version and prepares the graphics control app, all for a driver that never went in. This adds noise results and can write misleading data. The final result and reboot-type markers, and the outcome log, should still be written. Separately, the user sees no status change while these finishing steps run. The installation status should say that operations are being finalized as soon as post-operations begin.

Today `GraphicsPostOpsExecutor.ExecuteAsync` checks only whether the operation type is `Uninstallation`. For anything else it runs four install steps, and each adds a result to `behaviourDataBundle.OperationResults`. These are the device status check, the new display settings, the stored driver version and the IGCC classic preparation. After that, for every operation, the final result and reboot type are stored and the outcome is logged. Nothing looks at what the earlier results say, so a fatal failure earlier in the flow still triggers the whole install tail. The executor also does not tell the status informer that finishing work has started, so the UI keeps showing whatever status came before.

The fix for the first problem is an extra condition on the install branch. It runs only if no result already in the bundle has `OperationResult.FatalFailure`. I'll use `results.All(result => result.OperationResult != OperationResult.FatalFailure)` on the list taken before any post-op result is added. A fatal failure can come from any earlier step, not only the last one, so checking just the last entry would miss cases. I could instead ask the final-result logic for an aggregate. But the question here is only "did anything fail fatally", and a direct scan answers it without depending on how that aggregation ranks reboot types or return codes. `FailureButContinue` must still run the install steps, because the install carries on in that case. An empty result list makes `All` return true, so behaviour there stays as it is now.

The final result and reboot-type setters keep running in all cases. That matters because outside tools read those markers, and after a fatal failure they are exactly what needs recording. The doc comment on the class should say the install steps only run after an install that did not fail fatally.

For the status, I'll inject `IInstallationStatusInformer` through the constructor with the same null guard as the other dependencies. Then I'll call `NotifyObservers(InstallationStatus.FinalizingOperations)` right after the bundle null check. Putting it in the executor means every caller gets the notification without repeating it. It fires for uninstalls and fatal failures too, which is right because the finishing work still happens in those cases. Adding a constructor parameter means the container registration probably needs a look. Any manual construction of the executor, in tests or elsewhere, will need the new argument.

A test should resolve the executor from the container and build an update bundle for the display class that holds one pre-existing result. With `FatalFailure` the bundle should end with 3 results: the original one plus the two final-marker results, assuming those setters each add one. With `FailureButContinue` it should end with 7, because the four install steps also add theirs. The same test should register an observer on the informer and assert that the first text it gets is `Lang.InstallationStatus_FinalizingDriverMessage`. That pins down both the skip and the point at which the notification is sent.

Related behaviour is moving alongside this elsewhere. `OperationResultToExitCodeConverter` is being changed to treat `FailureButContinue` like success for exit codes, so among failures only fatal ones map to `ERROR`. That is consistent with this change, which also treats only a fatal failure as a reason to skip install work. This file doesn't depend on that converter, though.